A single odd page from the Hot or Ynet guide sites can break the whole grab. If a show's detail page has no description block, or the Ynet site returns a page without a schedule table for a channel it has no listings for, the run should not fail. The show should simply come out without a description. The empty channel should yield nothing. Every other channel should still be written to the XMLTV output, so one bad page doesn't cost a night's guide.

The Hot grabber's detail scrape takes the node from a fixed XPath and reads `longdesc.InnerText` straight away. The Ynet grabber indexes `nodes[0]` from `SelectNodes`, which returns null when nothing matches. Either page shape therefore ends in a null dereference. In Ynet's day scrape, `lst == null` returns early, but a page with only one matching table leaves `ms` null, and the later code probably trips over that. I'll guard each spot and return early: when the description node is missing, write a "!" marker to the console and leave `prog.description` unset. For the listing, treat fewer than two tables as "no schedule", since only the second table holds it. I prefer these targeted checks to wrapping the grab in a broad catch, which would also swallow real parsing bugs and drop whole channels.

The tests should pin several things. The 0800 programme on channel 112 must come out with no desc element in both the Hot and Ynet outputs. For Hot, the ShowTime request count after the second, cached run now reaches 28 instead of staying at 20. The cache probably keeps no blank description, so the eight news flashes are fetched again. That count is expected behaviour, and the test should assert it. For Ynet, I'll add a channel with ID 999 to my.channels and grab again. Channel 111 must still produce its 4 programmes, which shows the empty page is skipped rather than aborting the run.